The ADManager class has local variables that are assigned but never read. The screen height is captured during setup, and a per-entry time lookup happens inside the countdown loop. Both trigger compiler warnings and clutter the code. Clean them out without changing behavior.

During setup, ADManager stores Screen.height in a local `height`. Nothing uses it, because the banner is positioned from `bh`, the RectTransform height. Inside the countdown loop, `time` is read from `times[list[i]]` and then ignored. The code decrements `times[ac]` and checks `times[list[i]]` directly. Both locals only produce unused-variable warnings. Reading a Dictionary with an existing key and Screen.height should have no side effects. So deleting the two locals keeps the banner placement and the timer decrement and firing exactly as they are. One thing to keep: the `times[list[i]]` indexer lookup that is dropped would throw if the key were missing, but `times[ac]` does the same lookup right after. Exception behavior therefore does not change.

The same cleanup goes across related files. In ShowVideo an unused `i` is removed. In AndroidMainfestScript there are redundant `path` aliases, and `s5` is computed and then overwritten. I'll keep this to deletions only and not restructure the loop. A test only needs to confirm that the project compiles without these warnings and that ad timers still count down and fire as before.